The traffic-stop test in CityTests only checks that the traffic car pulls over once the police car turns on its siren. It never checks that the siren is actually running. A siren that is silent or has static lights could still pass. The test should prove the sound plays and the lights flash while the siren is on.

Today the test drives the police car up behind a traffic vehicle and presses Q and F. It waits three seconds, asserts traffic._currentSpeed < 1, and then goes on to the driver chat. So the only thing pinned down is the AI reaction. Nothing checks the Car's own siren state, so a bug in the siren audio or light code would go unnoticed. Right after the pull-over assertion, while the siren should still be on, I want to check that _sirenAudioOn is set and that _audioSiren.audio.isPlaying is true.

For the lights, checking _sirenLightsOn is not enough, because a light stuck at one intensity would still pass. I'll take the first of _sirenLights and sample its intensity over 30 frames with Game.Frames(1). I'll require more than two distinct values, which shows real flashing and not just an on/off toggle. The samples go into the failure message so a miss can be diagnosed. One thing probably needs a look: whether 30 frames always covers enough of the flash cycle.